Two achievement counters in the game model are wrong. Wide balls are never tallied when a wide actually happens: the counter only moves on deliveries that neither count for the batsman nor carry an extra. Being bowled out pushes the wrong achievement ID to the holder. Wides should be counted correctly, and the all-out event should report the right achievement.

In the per-ball update, a delivery with canCountBall == 1 and extraRun == 1 increments AchievementList.noBalls. The else branch increments wideBalls when canCountBall == 0 and extraRun == 0. A wide is a delivery that does not count for the batsman but does give an extra, so that condition is backwards. It probably catches nothing that is really a wide. I want canCountBall == 0 with extraRun > 0. Using "greater than zero" rather than "equals one" covers any wide that carries more than one extra run. The no-ball branch keeps its exact check for one extra, and the comment above it needs to describe the new rule.

In the all-out branch, once currentMatchWickets reaches totalWickets, the code sets AllOut when not in the free version and pushes achievementID 25. The ID that matches all-out is 24, so I change it there. The >= 0 guard before PushId stays as it is. I should still check that 25 is not meant for something else that now goes missing.

Tests should check three things. A wide (no ball counted, extra above zero) raises wideBalls and leaves noBalls alone. A legal delivery with no extra raises neither counter. Going all out pushes ID 24. Because these counters are statics, the test fixtures need to reset them between tests, the way the menu tests now restore their static state.